The database layer no longer builds against the current Entity Framework Core: the code that lists table names from the model uses an API that no longer exists. Preparing a database from the control XML must work again, and running it a second time must change nothing.

The method that lists tables loops over the entity types in `dbModel` and reads each name through `item.Relational().TableName`. That metadata extension belongs to the older EF Core API, and the newer EF Core no longer provides it. The direct replacement is `GetTableName()` on the entity type, and it gives the same name. I prefer this to pinning the old package because the rest of the code is moving forward with the upgrade. Types not mapped to a table might now yield null, so the callers probably deserve a look. The file also imports model namespaces it no longer needs. I'll remove those imports here and in the sibling contexts and view models.

A test should create a fresh Firebird file from a control XML and run the templates migrations, then the settings migrations. It should then add a `UserRegister` and run both migrations again. It must assert that the applied migrations are unchanged, that no migrations are pending, and that the register reads back intact.